The Set_Appserver method, its interface declaration, and the ServiceWrapper constructor take two parameters named valueA and valueB, and the fields holding them are g_valueA and g_valueB. Nothing in these names says that the first is the application server and the second is its port. The interface's XML docs for these parameters are even empty. Callers and maintainers have to read the endpoint construction to learn which is which. The names and docs should say plainly that the first is the server and the second the port, with no change in behavior.

Right now Set_Appserver stores its two string arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper. InicializaServer later replays those stored values to rebuild the channel and repeat the last login. ServiceWrapper concatenates the first argument and then the second into a net.tcp address, so the first is the host and the second the port. The generic names hide that, and the order is easy to swap when calling.

I am renaming rather than adding a wrapper type or reordering parameters, because the contract and call order have to stay exactly as they are. The parameters become pStServidor and pStPuerto, and the fields become g_Servidor and g_Puerto. I am keeping the g_ prefix used by the other fields, such as g_Txterror. The parameter docs get the Spanish descriptions that ServiceWrapper already carries, and the field comment is updated to use the new names. The interface signature and the ServiceWrapper constructor are renamed the same way so the names match from end to end.

A parameter rename does not break positional callers. Any caller using named arguments such as valueA: would stop compiling, so I probably need to search for those. Nothing about null handling, the abort of the old channel, or the reconnect in InicializaServer changes. A test should confirm that after Set_Appserver, InicializaServer rebuilds the channel with the same server and port in the same order. It should also confirm that the endpoint address still comes out as server, colon, port, then the contract name.